The account invitation card can show the wrong person's invitation. If the viewed person changes while a load is still in flight, or a background freshness refresh overlaps a load, the older response can land last and overwrite the card. The card should only ever show, or report failure for, the person currently displayed.

Today LoadAsync awaits Api.GetAccessInvitationAsync(UserId) and assigns the result straight to _state. It also clears _state and sets _failure in the catch block, with no regard for whether UserId changed during the await. So when the parameter switches from person A to B, A's late answer or A's failure can overwrite B's card. RefreshAsync makes this worse: it runs LoadAsync outside InvokeAsync, so the freshness tracker can mutate _state off the renderer's context, concurrently with a parameter-driven load. Only StateHasChanged is marshalled.

I capture UserId into a local before the call. After the await, in both the success path and the failure path, I drop the result if it no longer matches. Cancelling the request would be an alternative, but the comparison is simpler and covers the failure path too. I also move the whole load plus StateHasChanged inside InvokeAsync, so refreshes run on the renderer's context like the component's own work. A test should switch UserId mid-request and assert that the stale response or exception does not change _state or _failure.